The queue engine's HTTP post to an ecommerce channel sends an ad-hoc JSON shape holding the entity, value, action and date added. The receiving channel expects a proper queue item carrying the channel's private key and the notification id, so posted items aren't understood.

Today the post builds an anonymous object from item.Entity, item.Value, item.Action and item.DateAdded and serialises it. The property names come from the queue record, not from the contract the endpoint reads. The existing queue item type in IXTETOR.ECommerce.Queues names these EntityName, KeyValue and Action, and adds PrivateKey and NotificationId. The channel has no key to check and no id to report back against. Basic auth from HttpUsername/HttpPassword already goes in the headers and should stay as it is.

I'll serialise that shared QueueItem type instead of renaming fields on an anonymous type, so both sides stay bound to one definition. PrivateKey comes from queue.PrivateKey, the stored value passed through unchanged. NotificationId is item.Id as a string. DateAdded is no longer sent. A test should stand up a fake endpoint and assert the posted JSON parses to EntityName, KeyValue, Action, the channel's PrivateKey and the item's id. It should also check that a success status returns true.